EnemyScript's local variables carry throwaway names that hide what they hold. There is `c` for the train's cannon, `obj` for the parent game object, `tBS` for the colliding bullet, and `h` for the enemy's full health in the kill-score bookkeeping. The `h` calculation appears in three places: the bullet collision handler, the direct-damage path and the forced-kill path. Someone reading the scoring logic has to trace each abbreviation back to see what it means. I want these locals renamed so the code explains itself. Behaviour, scoring and destruction must stay exactly the same. This is part of a wider naming tidy-up across the enemy and boss scripts.

EnemyScript works today, but its locals are named for brevity rather than meaning. In the death path, when the object's name contains "TrainPrefab", it fetches the child at GUNCOMPONENT and takes its Cannon as `c`. Then it calls triggerOff, or prints that the train cannon is null. Right after that it stores the transform's parent in `obj`, and if that parent is named "New Game Object" it detaches and destroys it. In the collision handler the BulletScript on the colliding object is `tBS`. The value BaseHealth plus Constant.getEnemyHealth(Constant.CURRENT_LVL) is `h` in three separate spots.

`h` is the one that hurts most. It sits next to CurrentHealth, currentHealth and BaseHealth, so a reader can easily take it for remaining health. It is actually the enemy's total health at the current level, which drives the score. Below 1000 that total is divided by MIN_ENEMY_HEALTH times 1.5; otherwise it is divided by 400. I'll call it `fullHealth`. That puts the comparison with 1000 and both divisions plainly in terms of the enemy's full health.

The other names follow the same idea. `tBS` becomes `bullet`, which also matches how the sibling scripts name their PlayerBullet locals in this tidy-up. `obj` becomes `parentObject`, because the only thing that matters about it is that it is the transform's parent. `c` becomes `trainCannon`, since it exists only inside the TrainPrefab branch. I considered pulling the triplicated scoring into a helper, since the three copies are nearly identical. The third copy is already a ternary, not an if/else. I'm keeping this to pure renames so it stays mechanical and reviewable. Deduplication would change structure, and it deserves its own change.

The edge cases are all about not disturbing behaviour. The kill check still fires only when CurrentHealth is above zero and CurrentHealth minus the damage is at or below zero. Each rename has to cover every use inside its scope. In the collision handler that means the kill check and the later currentHealth subtraction, which must both read `bullet.damage`. In the destroy path, both the null check and the name comparison must use `parentObject` before `transform.parent` is cleared. The cleared parent is what `Destroy(parentObject)` is then called on. The new names must not shadow anything. The `fullHealth` locals live in separate blocks or methods, so reusing the name is fine. I still need to check that the class has no field called `bullet`, `fullHealth`, `parentObject` or `trainCannon`. If one exists, the local would silently hide it.

Nothing outside this file refers to these names, because they are all method locals. Callers and serialized Unity fields are unaffected. The related scripts are being renamed in the same spirit, and nothing in this file depends on them.

There is no new behaviour for a test to cover, so the check is that nothing moved. A play-mode or edit-mode test should kill an enemy with a bullet whose damage exactly reaches zero. It should assert that EnemyDeathCount and enemyDeathStreek each rise by one, and that enemySurvivalScore rises by the expected amount on both sides of the 1000 threshold. For example, a full health of 2000 should add 5. A second hit on an already-dead enemy must add nothing. For a TrainPrefab, the cannon's triggerOff should still be called. An enemy parented under "New Game Object" should still have that parent destroyed.